The wine-storage summary printout (存酒汇总) still asks for its font sizes with the old, loosely named values "Superbig" for the title and "Big" for the five section headings. The print library's font-size set is being moved to names that state the actual scaling, and the older names go away with that move, so this report would stop building. I want the summary to keep its look: a large centred title, and dash-filled centred headings for 单据汇总, 存取汇总, 单品统计, 作废统计 and 过期统计 at double height and width. The rest of the report should stay as it is.

GetPrintData builds the summary row by row. It adds a centred title with GetPrintRow("存酒汇总", TextAlign.Center, FontSizeType.Superbig), then the shop name and query date. After that come five sections, each opened by GetPrintRow(GetCenterStr(title, FontSizeType.Big, "-")). Below each heading are fixed-width rows: 70/30 for the two-column sections, 45/20/20/20 for the per-item table. Only the title and the five heading calls name a font size. Every other row uses GetPrintRows, GetLinePrintRow or the width-based GetPrintRow overload.

The reason for the change is outside this method. FontSizeType is being reorganised so each value describes the scaling it applies. Other callers are being adjusted in the same way. The pad API grid code now checks FontSizeType.DoubleHeightWidth where it used to check Double, and related renames touch PrtBillType.ReadyPayBill and PCellType.BarCode. With the old members gone, Superbig and Big here will no longer resolve. The fix is to map each one to its explicit equivalent. Superbig becomes ThreeHeightWidth, because the title is meant to be the largest text on the slip. Big becomes DoubleHeightWidth, because the headings are one step below the title. I should confirm that mapping against how the print layer used to scale Big and Superbig, so the printed output does not change size without anyone noticing.

I could add local aliases or a small wrapper that keeps the old names. I would rather not. The codebase is already moving every caller to the explicit names, and an alias here would hide what size is actually being sent to the printer. Changing the six call sites directly keeps this file consistent with the others. It also leaves the layout logic (widths, separators, totals) alone.

The subtle part is GetCenterStr. It receives the font size together with the "-" filler. It probably uses the size to work out how many characters fit on a line at that scale before padding the heading text. So the value passed there has to be the size the heading is actually printed at. If I passed a width-doubling size to GetCenterStr while the row printed at normal width, or the other way round, the dash padding would come out wrong. I need to check that GetCenterStr handles DoubleHeightWidth in its width calculation the way it handled Big. Otherwise the headings could overflow or sit off-centre. The same check applies to however the title's GetPrintRow overload handles ThreeHeightWidth. All of the headings are Chinese text, so the full-width character counting inside GetCenterStr matters too.

Nothing else in this method needs to change. The table headers, the line rows from GetLinePrintRow('-'), and the running totals (saveTotal, fetchTotal, leftTotal, cancelLeftTotal, expiredLeftTotal) do not reference any font size. Any other services that still use Big, Superbig or Double also need updating. A project-wide search for the old member names is the way to find them before building.

A test should generate print data from a known data source and pin down a few things. The first row should carry the triple size and centre alignment. Each of the five section-heading rows should carry the double height-and-width size. The centred heading strings should keep the same total length and dash padding as before, for a fixed paper width. A check that the data rows and column widths still match the current layout would catch any accidental disturbance to the rest of the report.